Totals in the data grid are hidden unless each screen explicitly turns the summary panel on, so screens that add total summaries (such as the stock-count quantity totals) show nothing until someone remembers the visibility switch. Adding summaries should be enough for the totals row to appear. Collapsing the panel should still hide it, and showing it again later must display current, correct values.

Today TotalSummaryVisibilityProperty defaults to VisibilityState.Collapsed, and its change handler only calls UpdateTotalSummaryPanel. UpdateTotalSummaries returns early whenever visibility is Collapsed. So a grid that never sets visibility shows no totals, and that is why the tests set Visible by hand. I'll change the default to VisibilityState.Default. In that mode UpdateTotalSummaries already refreshes the panel depending on the summary count, so the panel appears once summaries exist. Adding an automatic mode on top of the Collapsed default would duplicate what Default already expresses.

The catch is the early return. With Collapsed, summaries added or data changed while hidden are never recalculated. Switching to Visible afterwards would then show stale or empty totals. So the visibility change handler also has to call UpdateTotalSummaries(false), which resets the data's totals, before it updates the panel. I'll reword the comment to say recalculation is only postponed until the panel is shown again. For tests, the live-shaping test should pass without setting visibility at all. The formats test should collapse first, add summaries, check that "totals" is absent from the text, then set Visible and check that every formatted total, the custom one included, is correct.